Two UI bugs need fixing. When an animator has no controller assigned yet, the style's override controller never gets applied. Elements laid out from an offset also end up shifted the wrong way vertically, mirrored about the centre. Both should behave correctly.

In the animator setup, the override controller is applied only when both `Style.OverrideController` and `animator.runtimeAnimatorController` are non-null. So a fresh animator with no controller never receives the style's override, and that element stays unanimated. The clear-then-reassign sequence forces a rebind, and it does no harm when the current controller is already null. So I'm dropping the second check and keying only on whether the style provides an override. I'm updating the comment to match. An element whose style has no override keeps whatever controller it already has.

In the rect layout, the anchored position's y component is computed as `(in_offcet.y - in_offcet.w) * 0.5f`. If w and y are the top and bottom insets, as x and z appear to be left and right, then the sign is inverted. I'm making it `(w - y) * 0.5f` to mirror the x formula. That mapping is inferred, so I should check it against the callers.

Tests should cover three things. A style with an override applied to an animator with no controller should end up with that override assigned. A style without an override should leave the controller untouched. Asymmetric vertical offsets should move the rect toward the correct edge, and symmetric ones should give zero offset.